The tempo handlers in the metronome have names that say the opposite of what they do: the one called "add speed" lowers the tempo and the one called "minus speed" raises it. This misleads anyone reading or wiring them. The names should describe the real effect, and the behaviour should not change.

Today `AddSpeed` decrements `Speed` while it is above 10 and otherwise pins it at 10. `MinusSpeed` increments it while `speed` is below 500 and otherwise pins it at 500. The doc comments already say "降低速度" (lower speed) and "增加速度" (increase speed), so the comments are right and only the identifiers are wrong. I plan to rename them `SlowDown` and `SpeedUp` to match their comments. I will not swap their bodies, because that would change what each button does. `btnSpeedPlus` stays wired to the lowering handler and `btnSpeedMinus` to the raising one, so clicks behave exactly as before. The bounds of 10 and 500 stay the same. One detail: `SpeedUp` tests the lowercase `speed` while `SlowDown` tests `Speed`. Which member `speed` refers to is unclear, and this rename should not touch it.

Both listener registrations need the new names. Any other callers of `AddSpeed` or `MinusSpeed` elsewhere in the project still need a look. The test comment that explains the odd naming should be updated so it no longer excuses the old name. The existing test should keep pinning the behaviour: starting from 11, two clicks on `btnSpeedPlus` leave "10" in `speedtext`. The case starting from 499 should keep checking the upper bound of 500.